On the partner/header screen, the back button ("< Zpět") is still named with the designer default `button3`. The UI tests have to click it by that meaningless name. The button should get a descriptive name so the tests and form code read clearly, and its behaviour should stay the same.

The header form has its "< Zpět" button named `button3`, with a `button3_Click` handler that disposes `fch` before closing. The tests find controls by name through `Ui.Click(h, "button3")`, so that opaque name leaks into two test flows: the "Není vybrán partner" dialog check and the `btnFind`/`FrmChoose` round trip. I'm renaming the control to `btnBack`, which matches the `btnBack` already clicked on `FrmChoose`. The rename covers the field, its `Name` property, the handler and the `Controls.Add` call. Color, font, location, size, tab index and text stay as they are.

Because the tests look controls up by the `Name` string, both `Ui.Click` calls have to switch to "btnBack". Otherwise they fail to find the button. While I'm in that form, the `FrmPriceChecker` local called `pc` shadows the connector field `pc`. I'm renaming the local to `frm` so that `pc` refers to the connector directly. The tests should still confirm the back button closes the header screen in both flows.